The FlySense end-to-end test does not run the plug-in the way the README does, with the plug-in host, the items file and the plug-in DLL. Instead it builds the plug-in inside the test process, swaps Console.Out and closes alarms through a static client. The plug-in's API and its global state stay behind in the test process. I want the test to start the real host as a separate process with the plug-in's API at hosturl, then post alerts, close the alarms as an operator would from the host's console, and check what the host prints.

Right now the test loads the items and writes a hosturl config next to the plug-in assembly's Location. It points Console.Out at a StringWriter, constructs flysense_plugin, and calls Init on it and on each of its BackgroundPlugins. It then posts three alerts and reads the captured text straight away. It closes the two alarms with AlarmClient.Instance.CloseAlarm and expects each sensor to return to Definition.DefaultKindIcon of its kind. The finally block puts the console back and clears Globals.CallingAssembly. The plug-in's self-hosted API is never shut down, so it keeps running in the test process next to the RESTfull tests' own API. That probably adds to the thread-pool pressure that Mono's self-host already causes. The API change that caps MaxConcurrentRequests at 4, and the RESTfull tests sharing one lazily started API, address that from the other side.

I'll run what the README runs instead: mono with PluginHost.exe, the items file and FlySenseMonitor.dll, with stdin and stdout redirected. The working directory is the temp folder so nothing depends on where the runner stands. I take the bin folder from the assembly's CodeBase rather than its Location, because a shadow-copying runner may load the plug-in assembly from elsewhere. The host has to find FlySenseMonitor.dll.config beside the real DLL. The operator's part moves onto the host's console: "close <id>" for each alarm and "quit" at the end. That replaces the in-process static AlarmClient and the Console/Globals cleanup. The `using` directives for the alarm proxy and the plug-in base go away.

Output now comes in on another thread, and it may arrive after the POST has answered. So I append each line under a lock and poll for a multiline regex with a bounded wait, 100 tries of 100 ms. On a timeout I throw with the pattern and everything printed so far, so a failure shows what the host did say. Every expectation becomes "eventually printed", and the alarm ids come from the regex groups as before.

Counting is the tricky part. "Exactly two events and two alarms" only means something once the third, unknown "smoke" alert has been handled. I first wait for the host's "Item has no childrens" line, and only then count the `[event]` and `[alarm]` lines. The order of closes matters too. After closing the vape alarm, Mic1 must go back to the vapper_icon. After closing the tamper alarm, Tamper1 must go back to tamper_icon, followed by a status line for Cam3. There must be exactly one Cam3 status line overall, which pins down that the camera item keeps its icon while any of its sensors still has an open alarm. The expected icons are now the UIDs of "vapper_icon" and "tamper_icon" from the items the host loads, not the kind-default helper.

For cleanup, "quit" must make the host exit within 20 seconds, and that is asserted. If anything throws earlier, the finally block kills the host so no process stays holding the port or the console. The port still comes from APITests.FreePort and readiness from APITests.WaitFor. Both are shared with the RESTfull tests and need to stay accessible to this test.

The test should pin down the following. The vape alert produces the event from Mic1 (Cam3-Vape), Mic1's Vape_icon status, and an alarm listing Hall camera. The tampering alert produces its event and an alarm with no cameras. The unknown type produces neither. Closing the alarms from the host console restores each sensor's icon, and Cam3's icon only once both are closed. The host shuts down cleanly on "quit".